When the Twitch Plays chat handler is stopped while its reader is waiting on the chat, the next Update joins the chat again. Stopping should leave the chat closed and the handler not running, so a player who turns the feature off actually stays disconnected.

Stop closes the stream. A reader blocked in stream.Read then sees the read fail. The catch block calls Disconnect() unconditionally, and that is probably what marks the connection for a reconnect. So the following Update rejoins even though the user asked to stop. The same catch also handles real network drops, where a reconnect is wanted. I can't simply drop the reconnect. I need to tell the two cases apart, and the running flag does that: after Stop it is false. Passing running into Disconnect asks for a reconnect only while the handler is meant to be up. Disconnect's signature and callers still need a look to make sure the parameter means "reconnect" everywhere.

The test joins the chat on a loopback listener and greets the client. It stops the handler while the reader waits, gives the thread time to hit the failed read, and calls Update. It then asserts Running is false. The test greets a second time in advance so that a rejoin would complete and not hang Update.